Zeroize on the ML-DSA accelerator model clears the outputs and key buffers but leaves the seed in place. A keygen issued afterwards quietly rebuilds the old key pair, whether the seed was written by firmware or loaded from the key vault. Zeroize should erase the seed too, so that keygen after zeroize works from an all-zero seed. Separately, the two signing modes the model rejects, KeygenAndSign with PCR signing and Sign with external mu, should be reported like other command errors: the status shows ERROR, exactly one error interrupt fires, and no command-done notification follows.

In the peripheral, the zeroize path clears the signature, privKeyOut, privKeyIn and the streamed message, then resets pendingCommand, but it never touches mldsaSeed. The current test even states this behaviour in its name, ZeroizeAfterTheCommandClearsOutputsButKeepsTheSeed, and expects the original Pk after a fresh keygen. That is not what a zeroize should leave behind, so I am adding Array.Clear(mldsaSeed) next to the other clears. The test becomes a theory over two seed sources. In the first case the seed is written into the Seed registers. In the second it is loaded with the keyvault monitor command into slot 3 and read in through KvReadCtrl with (3 << 1) | 1. The key vault case matters because the seed probably reaches mldsaSeed through HandleKvSeedRead instead of the register path. After zeroize, a keygen has to produce the public key that BouncyCastle derives from 32 zero bytes for ml_dsa_87.

The unsupported modes, the PCR-sign branch and InjectExternalMu, call TriggerErrorInterrupt directly and return. That probably skips the normal way a failing command finishes, so the status register does not show the error. Setting mldsaError.Value instead should let the usual completion path raise the status and the interrupt in one place. I still need to confirm that this path raises the interrupt exactly once and skips the done notification. I prefer this to adding more interrupt calls in each branch.

The new test covers ctrl values 4|0x10 and 2|0x20, with the seed, private key and message all set up. It pins Status to 0xB, ErrorCount to 1 and NotifCount to 0. That catches both a missing error bit and a stray or doubled interrupt.